Across the motion-control sample forms, every message-pump call is written with its full namespace, `System.Windows.Forms.Application.DoEvents()`. This is verbose and inconsistent with how the rest of the Windows Forms code refers to framework types. We want every one written the short way, `Application.DoEvents()`, with no change in behaviour, so the polling and plotting loops are easier to read.

In TwoDMotion58, the replay loop appends each point to `Scope` with `AppendXY` only when both coordinates fall inside the axis minimum and maximum. After each appended point it pumps pending messages with the fully qualified `System.Windows.Forms.Application.DoEvents()`. That happens in both the normal branch and the `bolcenter2` branch. The call is fine, but it is long. The same long form repeats in the jog, interpolation and repeat-move loops of the sibling forms, such as Operate34, TwoDMotion54, fouraxisoperate54 and twoaxisoperate54. I want all of them to use the short `Application.DoEvents()`.

The short form only works if `Application` resolves to the Windows Forms class. That should hold, because these are Form classes and Windows Forms projects probably import `System.Windows.Forms` at project level. Still, I need to check that no file has its own `Application` member or a `My.Application` clash that VB would pick first. That matters most in the few files written in a different style.

Nothing else should change: no conditions, no ordering, and the points stay in range. A build, followed by a quick replay and jog run to confirm the UI still repaints and Stop still responds, is enough.